While the bus is braking hard above the speed threshold, the brake sound is fired again on every frame, so it stacks into a smeared, repeated noise instead of a single brake sound. I want the brake sound to play once per braking. Releasing and braking again should play it again, and the reverse-gear clip must keep working as before.

At present the update code checks whether arkatekersagcol.brakeTorque exceeds MotorPower/3 and Devamedenhız is above 40. While both hold, it calls PlayOneShot(Frenses) on Breaker_model_obj.audio on every frame. PlayOneShot layers a new instance each call rather than restarting one, so holding the brake piles up copies of the clip. Otherwise, if the audio source's clip isn't gerivitesesi, it stops the source. The fix is to remember whether the current braking has already triggered the sound. I'll add a private bool, Frensescalıyor. The sound plays only when that flag is false, then the flag is set. When the brake condition fails, the flag clears and the existing Stop logic runs unchanged, guarded by the same reverse-clip check.

Checking isPlaying wouldn't do, because PlayOneShot doesn't set the source's clip or playing state reliably. An edge-triggered flag states the intent directly. An edge case is dropping below 40 while still braking. That resets the flag, so climbing back above 40 replays the sound, which seems acceptable. The tests should pin down that a continued touch produces exactly one "sound Frenses". A release followed by a fresh touch should yield a second one.